Approving a club request from a player on a different game server fails to find that player's slot. The slot lookup builds the "<server name>-<nickname>" key with my own server's name, so cross-server approvals resolve the wrong or missing slot. The correct slot should be found.

Right now the key for the slots lookup is built from GetServerNameByGSCode(M_MyGSCode), which is the local player's game-server code, joined to nickName. The comment says slots are keyed by server name plus nickname. So whenever nickName belongs to someone on another server, fullNickName points at a key that does not exist or belongs to someone else. myApproveSlot then comes out wrong, and createClub stores a bad [slot1, approver slot] pair in club_group. MatchResult and ranking later read that pair.

The fix is to build the key from serverCode instead, which is probably the code that arrives with nickName for this approval. That needs a check in the method signature and its callers. Same-server approvals should behave as before, since the two codes match there. A test should approve a player whose server differs from mine and confirm that the slot stored in club_group is that player's slot.